The data source type for delimited text files is called "Text" in code, which reads like a general word for text. It is easily confused with text-typed SQL columns and with the many Text properties on other objects, such as the short label of a filter operator. The member should be named DataSourceTypeEnum.Csv so that code that picks or checks a source type says what it means. File loading, field-name lookup, connection checks and the "Text / CSV" display label must behave exactly as before.

Right now the partial dbConnection class branches on DataSourceTypeEnum.Text in three places. It uses it in the data-table path and in the field-name path, where it calls GetDataOrFieldnamesText, and in the connection factory. For a missing file the factory throws FileNotFoundException with "The Text File could not be found."; when the file exists it returns Nothing. The other dbConnection part uses the same member for the "Text / CSV" description and for the case that reduces a file path to its file name. The member name is the only issue. SqlDbType also has a Text member, and operator objects expose a Text property. A bare "Text" next to those is easy to misread or to type by mistake.

I am renaming the member to Csv rather than adding Csv as an alias next to Text. Two names for one value would keep the confusion alive and let callers mix them. I also leave GetDataOrFieldnamesText and the user-facing strings alone. The exception message and the "Text / CSV" label stay as they are, so nothing visible changes. The function that handles the file is internal, and renaming it can come later if it is wanted.

The enum declaration itself has to change, and every other reference in the project needs a look, because the compiler will flag them. The open question is persistence. If saved settings or serialized objects store the type by name, a stored "Text" would no longer parse. If they store the integer value, keeping the member's position keeps them working. I will check how the type is saved before settling this. A test should build a Csv source and confirm that data and field names load through the text reader. It should also confirm the missing-file exception and its message, and that the description reads "Text / CSV" with the bare file name.